In NoviceTalk, the local variables that hold the parent's UIRoot and the child Camera have generic names: "component" and "componentInChildren". When you read the screen-fitting setup and the text-display method, these names only say how each object was fetched. They do not say what the object is. The variables should be renamed after their roles as the UI root and the UI camera, so the code is easier to follow and review. Behaviour must not change at all.

Today one method takes the parent's UIRoot into a local named component. If it is null the method returns early. Otherwise it sets manualWidth to 750 and manualHeight to 1334, picks fitWidth or fitHeight depending on LocalCache.IsIPhoneXScreen, and sets scalingStyle to Constrained. After that, if the parent is not null, it finds a Camera among the parent's children, stores it in componentInChildren, enables it, and sets clearFlags to Depth. The method that sets ContentLabel.text repeats the same camera lookup with the same generic name. The names describe the Unity API call that produced the object rather than what it is. That makes the comments about iPhone X fitting and depth-only clearing harder to tie to the objects they talk about.

My plan is a pure rename. In the fit method, component becomes uiRoot. In both places, componentInChildren becomes uiCamera. I considered pulling the duplicated camera-enabling block into a shared helper, since the code plainly repeats it. I'm leaving that for now: the goal is readability with zero behavioural risk, and a rename alone keeps every call, condition, and order exactly as it is. The locals are scoped to their methods, so nothing outside this file is affected. Each name only has to be used consistently within its own block.

No edge cases change. The null check on the UIRoot, the parent-null guard around the camera lookup, and the camera-null check all stay exactly as written. Tests have nothing new to pin down. The file just needs to compile, and the resolution, fit mode and camera settings should come out identical on both iPhone X and other screens.